The trigger class that starts a dialog and spawns portals keeps seven one-shot guard flags named Cheak1 through Cheak7. Nothing in those names says which combination of Players, Enemys and Pc each flag belongs to, so anyone reading or extending the branching has to count positions in the if/else chain to work it out. That makes mistakes easy when a new combination is added or one is edited. The flags should have names that say which condition they guard. Behaviour must stay exactly the same: each combination still fires its dialog and portals once.

Today the update logic runs on a timer built from timeCheak and startTimeCheak, which starts at 0.5f. It walks an if/else chain over three booleans, Players, Enemys and Pc. The chain starts with all three together, then the three pairs, then each one alone. Each branch also checks the matching CheakPlayer, CheakEnemy or CheakPc state, plus its own guard flag. When the branch passes, it sets Frends.cheakStartDialog, calls Frends.ChangeIndex(StartIndex, EndIndex), clears the guard so it can't fire again, and calls SpawnPortals. The guards are Cheak1 to Cheak7, and their numbers only match their place in the chain. Cheak3 guards Players plus Pc, for example, but you can only tell that by counting branches.

I'll rename each guard after the combination it arms. That gives ArmedAll, ArmedPlayersEnemys, ArmedPlayersPc, ArmedEnemysPc, ArmedPlayers, ArmedEnemys and ArmedPc. I keep the "Enemys" and "Pc" spellings so the new names match the public booleans they pair with. "Armed" fits because each flag starts true and goes false after one firing. One other option is to fold the seven flags into one, since the else-if chain means only one branch can run per tick. That would change behaviour, though. Each combination currently has its own one-shot state, and if the inspector values change while the game runs, a different branch could still fire later. A rename keeps that exactly as it is. I could also collapse the seven nearly identical bodies into a helper. That is a bigger refactor, and I'd rather keep it separate from a rename.

All seven fields are private, with no access modifier, and none of them is serialized. So Unity has no saved scene or prefab data under the old names that I'd need to migrate with FormerlySerializedAs. It's probably worth searching the project for reflection or string lookups of "Cheak", but a private field like this is unlikely to be reached from outside. Everything that uses these fields is inside this class. I have to rename both the read in each branch condition and the write that clears it, so that no branch is left pointing at the wrong guard.

The edge case to watch is a mismatch: a branch reading one flag and clearing another. That wouldn't fail to compile. It would either fire every tick or never fire. I'll check each branch so that the flag it tests and the flag it clears share a name, and that the name matches the Players/Enemys/Pc test just above it. The other names, such as CheakPlayer, timeCheak and Frends, I leave alone. They are outside the scope of this change.

A test should set each combination of Players, Enemys and Pc in turn, with the matching Cheak states false. It should then confirm that cheakStartDialog is set, that ChangeIndex gets StartIndex and EndIndex, and that SpawnPortals runs exactly once over repeated ticks. If all seven combinations pass, the renamed guards are still wired to the right branches.